Tapping the discarded-cards icon on the rummy table leaves the table for a separate page that shows only the open-deck list. Players want to see each player's discards in an overlay that keeps the table visible underneath, as those discards stand at the moment of the tap.

Right now the OpenDeckIconRecognizer handler calls Navigation.PushAsync with a TableDiscardedCardsView built from ObjGameTablesViewModel.lstOpenDeckList. That has two problems. It pushes a full page, so the player leaves the live table mid-game. It also shows one flat open-deck list instead of who threw what. The per-player data already exists in ObjAllPlayersDiscardedCard, whose PlayersWinningList gets group cards on the throws of each seat that already has an entry. So I'll open a popup through PopupNavigation.Instance over that model, the same way the table's other overlays are shown. The lambda reads the field when the tap happens, so the popup shows the current discards.

The throw handler has to change too. It currently calls First() on PlayersWinningList, which throws when the seat has no entry yet. It should match on PlayerSitNo and add an entry on the seat's first discard of the round. Whether ObjAllPlayersDiscardedCard can be null before the first round still needs a look. After the switch, the CallaLio.ContentViews.RummyTable and CallaLio.Managers usings are probably no longer needed in this file. A test should check that a tap opens the popup without navigating away, and that it lists each player's discards, including a seat's first throw of the round.